The employee detail search crashes with a null reference error whenever a request comes in without the "requisit" key. Leaving that key out should simply mean no requisit data is wanted, so the page still builds its template and results instead of failing.

At present, two places read requestKeys["requisit"] and call Trim on it right away. One decides whether to add the requisit template column. The other, inside the row loop, decides whether to fill in the booked times for the requested date. The comment even says a missing key makes Trim throw. If the lookup gives null for an absent key, the whole search fails, which is probably just a caller leaving out an optional flag. I want absence treated the same as any value other than "true".

Wrapping a try/catch around each check would hide other faults, and a separate null check on every line is clumsy. So at both sites I fall back to an empty string before Trim, and the comparison stays exact and case-sensitive. That way "True" still does not count, whitespace is still trimmed, and an empty value is simply not "true". The comment needs updating to say a missing key means not requested. Tests should cover a missing key producing no requisit column and no booking values without throwing, along with " true " versus "True".